The resource-loading code no longer builds against the current APIs around it. Several call sites use a review-state enum member that does not exist, call the init and load notifications as if they were plain methods, and leave out or name arguments that the current bundle, download and loader signatures do not accept. Some code also expects a match type for effect prefabs that the match-type enum lacks. I need every call site brought back in line so the project compiles, without changing how assets resolve or load.

In this file, both the asset-path resolver and Bundle_Path check `AppReviewCheck.appReviewState == AppReviewCheck.AppReviewState.ReviewMode` before preferring a persistent copy stored under the unrenamed name. That enum member does not resolve. The "in review" state is probably the `APPREVIEW_STATE_DOING` constant, so I'll compare against that and keep the `asset != url` guard and the persistent-path fallback exactly as they are. Two `bundle.LoadAsync()` calls and one load call that passes a trailing lambda now give too few arguments. The target methods probably have no defaults for those trailing parameters anymore. I'll pass `null` explicitly rather than adding defaults to APIs I'm not meant to touch here.

`GResources.onInitalizeFinish()` and the begin/finish load hooks are called as if they were bare delegates. They are probably event objects now, so calling `.Invoke(...)` fits them and still works if they are ordinary delegates. I still need to check whether any of them can be null at the point they are raised. The same calling pattern appears for the initialize hook in the simulated loader, the load hooks in the worker queue, and the joystick `onPointUp`, so those change alongside this file. The central `GResources.LoadAsync` is the opposite case. It has many callers, so I'll give its `userData` and `priority` parameters defaults, and drop the `loadImmediate`/`delayDestroy` named arguments and the extra `CacheOption` argument elsewhere, because those parameters don't exist.

I'm adding `EffectPrefab = 3` to the match-type enum after `Regex = 2`. Code elsewhere that probably expects it still needs a look. To verify, the build should compile. In review mode, a persistent unrenamed file should still win over the renamed one. The initialization-finished notification should still fire once at the end of initialization.